Three problems in the Facebook helper. Friend lists come back wrong because the friends request is badly formed. Recording a recent gift never takes effect, so friends we just gifted still show as giftable. Any call that needs read permission while logged out re-prompts login after every login result, even a failed or cancelled one, and this can nag the user in a loop. We need a correct friends query, recent gifts that are actually remembered, and a single login attempt that runs the call only on success.

Right now GetFriends requests "me/friends?limit=1000,fields=...", using a comma where the query string needs '&'. So limit and fields are not passed as two separate parameters, and the field list we want probably never arrives as intended. The fix is to join them with '&' and update the comment beside it. mRecentGifts is declared but never initialized in its field declaration, and AddToRecentGifts returns early when it is null. Unless something else assigns it, nothing is recorded. Initializing it at declaration to an empty dictionary fixes that. I'll keep the null check and reword its comment, since other code may still set the field to null. That needs a look.

makeCallWithReadPermission calls Login with a lambda that recurses back into makeCallWithReadPermission, whatever the status. A cancel or failure leaves pIsLoggedIn false, so it logs in again, which is the repeated prompt. The comment in GetFriends says subscribers build up on OnLogin across calls, so every retry probably adds another handler too. Just checking status inside the existing lambda would stop the loop but still leave the handler subscribed. So I'll build a named Action<bool>, have it remove itself from OnLogin first, run call() only when status is true, and pass it to Login. That assumes Login adds the callback to OnLogin, which the accumulation comment suggests. The side effect is that a failed or cancelled login silently drops the call, and callers should be fine with that.

Tests should check three things. The friends request URL contains "limit=1000&fields=". AddToRecentGifts actually stores the friend id. A cancelled login runs the call zero times without prompting again, while a successful login runs it once and leaves no handler behind on OnLogin.